The contact lookup builds its SQL by pasting the signed-in user's login name directly into the query text. This happens in two places: the keyword search and the per-category contact counts from `getKind`. When a login name contains a single quote, such as O'Brien, the statement is malformed. The search then fails and the category totals don't load. Both places should accept any login name and still return that user's visible contacts and correct counts.

Today the search handler appends `RuleWrite = '<name>'` straight into the command text. `getKind` does the same inside the field expression it passes to `Lib.GetTable`. In both, the quote characters of the user name end up as SQL syntax, so an apostrophe ends the literal early and the statement breaks. The rest of each query, including the `Lib.MyRule("RuleRead", ...)` fragment, stays as it is.

For the search, the query already runs through a `SqlCommand` that binds `@Kind` and `@Keyword`. The natural fix is to bind the name as one more parameter with a distinct name, such as `@RuleWriteUser`, so it doesn't clash with the existing ones. `getKind` is different. It hands a raw column-expression string and a raw where string to `Lib.GetTable`, which probably can't take parameters. Changing that helper would ripple into every caller. So there I'll escape the name by doubling each single quote before it goes into the literal. That is the standard T-SQL escaping and keeps the subquery's shape.

`Lib.MyRule` also receives the user name and builds SQL from it. Whether it copes with quotes still needs a look, because it feeds both queries. A test should sign in as a user whose name contains an apostrophe. It should check that the keyword search returns the user's readable and writable contacts, and that each category's total in `getKind` matches the number of contacts that user can see. An ordinary name should give the same results as before.